The line-format dialog still declares its line-group and add-ends settings with the old suffixed renderer types. Other forms and the style setters now exchange these settings as chart-model types. Its fields need the same model types so values pass between forms without mismatches.

In LineFormatFrm1, _lineGroupsStructure and _lineGroupsStructure2 are typed as ChartRenderer.LineGroupsStructure2, and _lineAddEndsType is typed as ChartRenderer.LineAddEndsType2. The style data is moving to ChartModel types: LineDefaultStyleFrm2, GSPlotFrm and the PlotStyleSetters entry points such as ApplyLineGroups and ApplyLineAddEnds now take ChartModel.LineGroupsStructure and ChartModel.LineAddEndsType. Once that happens, these fields no longer line up with what callers hand in or what the setters expect. I could add conversions at each boundary, but a straight retype of the fields is simpler and matches what the sibling forms do.

_fillGroupsStructure keeps ChartRenderer.FillGroupsStructure. The other forms leave that type alone as well, so I am not touching it. Any Clone casts inside this form probably still name the old types and need a look. The build is the main check. A test should round-trip line-group and add-ends settings through this dialog into ApplyLineGroups and ApplyLineAddEnds and confirm the values arrive unchanged.